MainWindow no longer builds. Its members are split across several partial files, and more than one of them declares the same fields, such as the cursor state (current_cursor, cursors) and the zoom factors (zoom_scale, lengthScale). Several files also import namespaces that no longer exist, for example EvreLor.utils.PDF417 and EvreLor.utils.StaticConfig. I want the window class to compile again with each piece of state declared exactly once. Drawing cursors, zooming, data-source mapping and RFID settings should keep working as before, including the initial zoom values the window starts with.

This partial file of MainWindow opens with a block of region-grouped fields: the cursor state (current_cursor, cursors), template drawing state (chosedElments, dashRectangles, nowZindex), toolbar strings (dpuSS), data-source fields (dpucurrentDT, dpuDTS, dupCurrentCL, dpums1, dpums2, dpuIsChecked, dpuCurrentFilePath, dpuSelectIndex), record counters (dataIndex, listMin), rfidProperty, and the static zoom_scale and lengthScale. The partial file holding the MouseIcon enum already declares current_cursor and cursors. Because a partial class cannot define the same member twice, those are hard compile errors. The block here also gives zoom_scale and lengthScale no initializer. If these were the only declarations, zooming would start from 0 rather than the 1 and 0.75 the other file documents.

I plan to delete this whole block instead of renaming or merging. The class should have one owner for each field, and the declarations elsewhere carry the comments and initial values. I still need to check that every field in the block is declared in some other partial file or is truly unused, rfidProperty and the dpu* data-source members in particular. That partial file is also dropping its own zoom_scale and lengthScale, so I have to find where they now live and make sure they keep the values 1 and 0.75. The dead usings for EvreLor.utils.PDF417 and EvreLor.utils.StaticConfig go as well, and the same cleanup of unresolved usings is needed in the other MainWindow files.

The MouseIcon enum is growing to 17 members under new names, so cursors has to be sized to 17 and indexed by the new names. A check should confirm that the project builds and that the window opens with the arrow cursor. It should also confirm that one wheel step changes the zoom from the initial scale of 1 by a factor of 1/0.75, and that every MouseIcon value maps to a cursor slot without going out of range.